The welcome-screen driver misreads the menu. When the name-entry panel or the quality panel is present but hidden, it still fills in a name and prints a quality line. It should act on and report only the panels a player actually sees.

The driver currently treats a successful GameObject.Find("UI/EnterName") as proof that the name panel is up. It then types a name and clicks EnterName. It also reads "UI/Quality/Bg/Text" every time. But a path lookup under an active "UI" root also returns children that are deactivated. So a returning player whose panels are hidden still gets a name typed in, and the run prints a quality message nobody sees. The same wrong assumption ran through the tests, which checked Find against null. Those tests have already switched to a found-and-active check.

I'll look up each panel and branch on its activeSelf. Both panels are direct children of "UI", and "UI" is active whenever the lookup succeeds, so activeSelf is enough here. This assumes both panels always exist in the Welcome scene. If a lookup returned null, the code would throw, so I still need to check that. A run should show no name entry and no quality line for a returning player, and show both on first run.